Two spots in the RIM controller wrapper create an empty List and then throw it away at once, because the next step overwrites it. One is the system list refresh and the other is InstallLicense. InstallLicense also uses the unclear loop name `c`. This is clutter only. Tidy it up without changing behaviour.

When needFreshSystemList is set, the refresh builds `new List()` into systemLists and then replaces it right away with `rim.get_system_list()`. InstallLicense does the same with `result`. It is set to `new List()`, and its only use comes after it is overwritten by `rim.install_license_files(licFiles, systemName)`. Before that point, the empty-input branch returns. So neither fresh list is ever read. I'll set systemLists directly from the call, and declare `result` without a value. Definite assignment still holds, because each path either returns early or assigns before reading. I'm not adding a null guard. That would be a change in behaviour, and the existing comment says a null or empty reply is already handled after the clear.

I'll also rename the foreach variable `c` to `fileName`, so it is clear the loop copies file names into movedLicense. Nothing outside this method needs to change. A test should confirm that InstallLicense still returns an empty list for empty input without calling the controller. It should also confirm that the names the controller returns still come back in the same order.